The level controller is full of bare numbers and string literals: the tableau and foundation counts, the hint threshold, a horizontal pile spacing value, an ad key-style code, the long encoded deck string for a player's first game, and analytics event names. The same values appear in other scripts too. This makes the code hard to read, and a tweak in one place can silently disagree with another. I want these values named and shared from one place, with game behaviour, analytics event names and ad selection left exactly as they are today.

Right now the level controller writes the Klondike layout straight into the code as numbers. It allocates seven tableau lists and loops to 7 when dealing and when animating the deal. It allocates four foundation stacks and loops to 4 in IsComplete, HitFoundationCard and the drag-to-foundation check. The hint store popup fires when hintTimes equals 5. GetColumn divides by CARD_WIDTH plus 0.085f. The native banner lookup compares key_style with 3. On first launch a long encoded deck literal is assigned inline. Two analytics calls pass the raw strings "new_game" and "first_3_deals". None of this is wrong, but the meaning is hidden, and the same literals turn up elsewhere: the game-over script also logs "new_game", the interstitial class compares network and key-style codes, and the theme manager hardcodes the 144 by 218 tile size.

The fix is to give each value a name and reference it everywhere. The pile and foundation counts belong with the game rules, so they go into GameModeStrategy as PILE_COUNT and FOUNDATION_COUNT. The first-launch deal goes on Card as FIRST_DECK, next to the code that parses decks. The hint threshold becomes CAN_HINT_TIME and the spacing becomes PILE_SPACE_H, both in the controller. Ad codes are compared against ADKeyStyleType cast to int. Event names move into AppEventsUtil constants so every caller shares one spelling.

I could instead have used local constants in each file, or read the counts off tableauStacks.Length and foundationStacks.Length. Local constants would just copy the duplication into more places. Reading array lengths works inside loops, but not at the allocation sites, and IsComplete has to check the length against an expected value anyway. Shared constants are the only choice that covers every use.

The main risk is a silent behaviour change. PILE_COUNT has to be 7, FOUNDATION_COUNT 4, CAN_HINT_TIME 5 and PILE_SPACE_H 0.085f. ADKeyStyleType.CenterNativePage has to map to 3, matching the old comparison and the interstitial's FBNativeCenter branch. EVENT_NEW_GAME_5 and EVENT_FIRST_PLAY_3 must keep the exact strings "new_game" and "first_3_deals", or the existing analytics dashboards break. FIRST_DECK must be copied character for character from the current literal, because a single slip changes the deal every new player sees. I should copy it, not retype it. The inner deal loop starts i at j, so the triangular layout depends only on the bound, and it stays intact. The 13 in IsComplete and the beginX offset in GetColumn are separate concerns, and I'm leaving them alone.

Other call sites need the same treatment in this pass. The game-over script's "new_game" and "first_win" calls, the daily record's "daily_3", Magic's "use_magic" and the theme manager's "set_theme" should all use AppEventsUtil constants. The theme manager's 144 and 218 should use its TILE_UNIT_WIDTH and TILE_UNIT_HEIGHT, which probably already hold those numbers; I need to confirm that. The interstitial and banner classes should compare against the enums. The banner check should also get a second look, because it compares key_style against BannerADType values, and I need to confirm those enum values really are 1 and 2.

A test should pin down the following:
- The first-launch deal is the same card sequence as before.
- The tableau piles hold 1 through 7 cards with only the top card revealed.
- IsComplete is true only when four foundations each hold 13 cards.
- GetColumn returns the same column for known x positions.
- The hint store panel appears on the fifth hint.
- Each event constant equals its old string.